The parallax component keeps its sprite-cycle reference in a field spelled `spriteCicle`. Other scripts are having similar misspellings cleaned up too. I want this one spelled correctly so the code reads and searches cleanly, with no change to how the parallax behaves.

Right now `SpriteCycleParallax` caches the `SpriteCycle` component in `Awake` into a private field named `spriteCicle`. In `Update2` it checks that both the target and that field are non-null. It then writes `target.position.x * factor.x` into the cycle's `position`. Y is handled separately on the local position. The misspelling only affects readability and searching: a grep for "spriteCycle" misses this field.

Because the field is private, the rename stays inside this class. I just rename the declaration and its three uses (the assignment in `Awake`, the null check, and the position write), keeping the same type and default. Private fields aren't serialized here, so scenes and prefabs shouldn't care. It's still worth confirming that nothing reaches the field by its old name through reflection or a string lookup. Behaviour stays identical, so no new test is needed. A compile plus a quick parallax check in a scene should be enough.